The SDK has no way to ask a v2 robot which control system is currently active on the drive device. Callers who need to know how the robot is being driven cannot query it. The drive device's "get active control system id" request should be usable like the other commands, with sync, async and targeted variants and a response event.

The drive commands in this file all follow one pattern. Each is an internal sealed class. It registers itself with the Toy for a device/command pair through RegisterApiResponseHandler and forwards responses to the toy when the toy implements the matching IOn…Response interface. It sends through SendApiCommand or SendApiCommandAsync, and the default target is 0xFF. I'm adding the active-control-system query the same way, on device 0x16 with command 0x13 and no payload. I'm not special-casing it in the toy because every toy already relies on commands registering their own handlers. For now the response handler only raises an event carrying ResponseStatus from the source byte. The failure handler stays empty, like the other handlers here. The reply's data bytes aren't parsed into an id yet, so that needs a look later.

Other pieces have to be wired in. SytavanV2Toy has to implement IOnGetActiveControlSystemIdResponse and construct the command in its constructor. The command and response interfaces need defining, and the event args type needs defining too. A test should check that a call sends 0x16/0x13 with a null payload to target 0xFF by default, or to the given target. It should also check that a response reaches the toy's callback.